The static accessors on GameManager (Player, Enemies, Gameplay, GUIManager, CameraScript, AudioManager, Animations, Bullets) each repeat the same lazy lookup: if the cached field is null, search the scene for the script of that type, cast it, store it and return it. Eight copies of that block make the class noisy and easy to get subtly wrong when a new manager is added. The aim is a single shared lookup, with every accessor keeping exactly its current behaviour and public signature.

Each property getter today checks whether its private static field is null. If it is, the getter calls SearchUtils.FindScriptOfType with a typeof for the concrete type, casts the result with "as", and stores it in the field. It then returns the field. The only things that vary are the field and the type. This is duplication rather than a bug, but a future accessor could easily copy the wrong typeof or assign the wrong field, and nothing would catch it.

I'll add one private static generic helper that takes the cache field by ref and does the check, search, cast and store. Each getter then becomes a single call like Find(ref player). The type argument is inferred from the field, so no getter has to name typeof or cast, which closes off the mismatch risk. A non-generic helper that takes a Type and returns Object would still need a cast at every call site, so it would keep the duplication I'm trying to remove. I'm constraining T to Object, which in this file probably resolves to UnityEngine.Object; that needs a quick check against the usings. With that constraint, the "== null" check keeps Unity's overloaded equality, so a destroyed component still reads as null and gets looked up again, just as it does now. The constraint also makes the "as T" cast legal. Passing a static field by ref is fine in C#.

Callers see no change, because the property names, return types and laziness all stay the same. A test should confirm that each accessor returns the scene instance of its type and that repeated access returns the same cached object. It should also confirm that after the object is destroyed, the next access performs a fresh search.